The host crashes in two situations. It crashes when a joiner connects before anyone has subscribed to the joiner-entered event. It also crashes when a joiner disconnects while its file transfer is still finishing. The host should tolerate both cases without throwing, so that joiner churn and optional event subscription don't take the session down.

There are two unguarded spots. In execJoinerNew, the code finishes wiring up the joiner and its PBC and then calls m_JoinersEntered(this, joiner) directly. If no handler has been attached yet, the delegate is null and the call throws. The doc comment on JoinersEntered even warns callers about this. I'll guard the call with a null check and update the comment to say the event fires only when a handler is attached. Making every consumer subscribe early would be fragile.

The second spot is the transfer-completion path. When JoinerID is non-empty, it does m_Joiners[JoinerID] and casts the result to NSSHostJoiner to set DisplayID. The existing comment admits the indexer throws if the joiner has already left. I'll switch to TryGetValue with an Object out parameter and skip the DisplayID assignment when the entry is gone. That keeps the cast only on the found path. Tests should cover a joiner entering with no subscribers, and a joiner removed from m_Joiners before its transfer completes. In both cases there should be no exception, and DisplayID should be set for joiners that are still present.